In the game-init analytics report, the network classification stores its label in a local named just `s`. Across this and related files, several locals have vague or misleading names. I want them renamed to say what they hold, so the code is easier to read, with no change in behaviour.

In BIHelper, the init report picks a network label from NetworkReachability and stores it in `s`. NotReachable gives "无网络", ReachableViaCarrierDataNetwork gives "4G/5G", and every other state gives "wifi". The label is then added under the "network" key before ReportWithHead sends "ohayoo_game_init". The logic is fine, but `s` says nothing. Renaming it networkType makes the branch's purpose clear at a glance.

I keep the branches, the strings, the key and the event name exactly as they are, because analytics consumers probably depend on those values. I am not restructuring the code into a switch or a helper; this is purely a rename. The same kind of cleanup goes into related files. `_vipList` in OConstTable becomes a generic value list because that method parses arbitrary ints. A camera variable called `worldPos` becomes uiCamera. There are also nID, pre and vec2. Nothing behavioural should change. A compile and a quick check that the init event still reports the same network value is enough.